The composer code in the TorvoLin.Composer namespace no longer builds. The element, element-type and placeholder classes it uses from GarbeRel now go by different names, so every reference to the old Halto-named types fails. Several files also import namespaces they do not use, and some of those references will probably not resolve any more. The composers should compile again against the current GarbeRel types with no change in behaviour. Saving a page as a personal layout must still collect placeholders and rebuild them with their geometry, frame and mask.

In this file, baddly_Click saves the current page as a personal layout. It walks the children of the canvas inside brdCanvas and adds a child to MaskImages in three cases: it is a mask image, it is a HaltoSegnaPosto, or it is a HaltoElement whose TypeElement is HaltoElementType.SegnaPosto. A second pass then rebuilds each SegnaPosto element as a new HaltoSegnaPosto, using WidthContent and HeightContent passed through DimSafe. The doc comment above the method also names HaltoSegnaPosto. The other composers use the same types in the same way: AggiungiElemento, AggiungiSegnapostoInserisci, the SegnaPostoClick ClickHandler delegates, and List fields of elements.

GarbeRel now exposes these types as ZentazoElement, ZentazoElementType and ZentazoSegnaPosto. I could keep the old names with using aliases at the top of each file. That would mean every composer carries a private mapping, and readers would have to translate between two vocabularies. So I am renaming each use directly, in this file and in the sibling composers. That includes the ClickHandler nested delegate and fully qualified forms such as GarbeRel.ZentazoElementType.text. The doc comment on baddly_Click gets updated too, so it names the type the method actually builds.

While I am in the import lists I am dropping using directives that these files no longer need. Here that means HaltoCoreObject, JalreTix.grafica, TallComponents.PDF, GarbeRel.ExtObject and PhotoLoader. The other composers lose similar stale imports, and one of them switches MiniatureLibrary.Miniatura to a using static import. The risk is that some extension method or type still comes from one of those namespaces. The build will report that straight away, and I will check each file's errors rather than assume. The renames change only identifiers, so the logic stays as it is: the is-checks, the TypeElement comparison, the order in which MaskImages is filled, and the placeholder rebuild. Any code still using the old names, including files I am not editing now, still needs a search before the build is clean.

Verification starts with a clean compile of the whole solution. Beyond that, a test should pin down baddly_Click on a page holding a mask image, a bare placeholder and a SegnaPosto element. All three must land in MaskImages, and each SegnaPosto must be rebuilt with the same width and height after DimSafe. I would also check that clicking a full-page placeholder in the box and photo composers still raises the click handler exactly once. The handler is detached before it is attached, and the delegate type now has a new name.